The language lookup reads the registry value "LangCode" into a local named only `o`. That name says nothing about what the variable holds, so the fallback check and the CultureInfo construction are harder to follow than they need to be. Give it a descriptive name without changing behaviour.

Right now the code opens the machine key "Software\\\\Zallevia\\\\WiHDController" and calls GetValue("LangCode"), storing the result in an Object named `o`. If `o` is null, it falls back to the per-user subkey built from Environment.UserName. Otherwise it builds `lang` as a new CultureInfo from int.Parse(o.ToString()). The single-letter name forces a reader to scroll back to learn that it holds the language code. I'll rename it to `langCode`, which matches the registry value name, and update both places that use it: the null check and the parse.

This is a rename only. The null test, the fallback path, the parsing and the surrounding catch all stay as they are, and so does the case where `key` itself is null. I won't try to fix anything else while I'm here. No test needs to change. The code should behave exactly the same before and after, and a successful build confirms that no reference to `o` was missed.